When the tuning view loads calibration from the module, the desired-rail pressure table it shows can differ from what the module actually holds. Three things go wrong. Setting the 1:1 ratio base during load recomputes the table from the formula. A ratio can be recognised even though its implied base lies outside the allowed base range, and that base then gets clamped and shifts the table. Falling back to Custom mode can restore an older Custom draft over the table that was just read. The loaded table should show exactly as stored, and the feed-forward adaptation cells should not be created twice.

In the load path, assigning `DesOneToOneBasePsi = cal.BasePressPsi` probably fires a property-change handler that reapplies the ratio formula to `DesPressCells`. That overwrites the table the module just sent before mode inference ever sees it. A `_applyingDesFormula` flag seems to exist to suppress that kind of reentry, so I set it around the assignment and clear it afterwards. I'd rather do that than reorder the load, because the existing comment wants the base set before inference so a table that fits no ratio still has a sensible base.

In mode inference, each candidate ratio fits a base through point 0 and then checks the remaining points. If `baseImplied` is outside `BasePressMin`..`BasePressMax`, choosing that ratio would clamp the base and move every point, so I start `ok` from that range check. The bounds are inclusive. When no ratio fits, the code sets `DesRailMode = DesRailMode.Custom`, and entering Custom apparently restores the saved Custom draft. I call `CaptureCustomDesDraft()` first so the draft becomes the current table and entering Custom keeps it. I still need to confirm that capture doesn't itself trigger anything that edits cells.

For the feed-forward loop, it looks like adding a `MapAxisCells` entry makes an axis handler add an adaptation cell when none exists at that index. So `AdaptCells.Add(MakeAdaptCell(i, 0f))` moves ahead of the axis add, and the handler then finds one already there. Tests should cover four things: a loaded table that matches a ratio stays unchanged after load, a table whose implied base is out of range loads as Custom with its values unchanged, a stale Custom draft does not replace the loaded table, and `AdaptCells.Count` equals the axis length.